The second level in the episode list asks for 5 energy to enter, but it should ask for 4. Players should see and pay the lower price. The energy refill flows, buying and watching a rewarded ad, should leave the player with a balance matching the new price.

Today, once the meta recorder selects `Levels()[1]`, it reports `LevelEnergyCost` as 5. After a rewarded video finishes with "CLOSE_FINISHED" and the engine settles, the saved player data holds 5 energy and the refill dialog is closed. The ad reward probably grants enough energy to play the selected level, so it tracks the level's cost. Lowering the cost should therefore move both numbers to 4. I still need to check whether the cost comes from level data or from a formula with modifiers, because the endless level button is expected to show 4 at start and move to 5 or 6 as bonus events and `EnergyCostModifiers` change.

I'll make the change where the cost is defined, not by special-casing the refill path, so the displayed cost, the charge and the ad reward all come from one source. In these tests I only change the expected values. The energy cost should read 4 after selection, saved energy should be 4 after the ad completes, and the dialog should still close. The buy path after `refill` also needs a look to confirm it still works at the new price.